The user paging loop in the license-information reader names its current page `obj`, so it is hard to tell what the variable holds as it is reassigned on each pass. The conversion helper elsewhere uses the same name for a different thing. The variable should get a name that says it is the current page of users, with no change in behaviour, so the paging logic is easier to read and review.

The loop starts from a fresh RootObject and the fixed `/beta/users` address. On each pass it switches to the page's nextPage when that is set, fetches the page, and deserializes the body back into the same variable. It then walks `value` into the property bag and repeats while nextPage is non-empty. The variable is called `obj`, which says nothing. A reader has to trace the deserialize call to learn that it is the latest users page and that its nextPage drives both the link choice and the loop exit. I am renaming it to `usersPage` at every use: the declaration, the nextPage check and assignment, the deserialize target, the foreach source and the while condition. Missing one would either fail to compile or leave a stale reference. The conversion helper gets a matching rename of its own `obj` to `result`, because there the value is plainly the return value.

This is purely a rename. I am deliberately not touching the known weakness that the comments describe: a failed page is still deserialized, and a bad body aborts the whole user read in the outer catch. That is a separate fix. No new test is needed beyond confirming that the project builds. Existing paging behaviour should be unchanged: the first request goes to the fixed address, later requests follow nextPage, and the loop stops when nextPage is empty.